Several helpers in the viewport and math code of Module1 still carry cryptic two-letter names. One rebuilds the camera's view matrix, one applies a trackball drag step, and two return a 2D vector's direction or a projected 3D vector's direction in radians. Their callers, such as MoveTrackBall, TranslateCamera, GetVector2DAngle, GetVector2DAngleDifference and GetVector3DAngle, and the viewport tests, are hard to read because of this. I want these helpers to have descriptive names that match the Get/Set/Update style of the rest of the module. Behaviour must stay exactly as it is.

Four helpers have short opaque names. mw rebuilds the column-major view matrix from the camera's axes and position. qf does one trackball drag step and returns early when the dragging flag is zero. om returns a 2D vector's direction in radians, from 0 to 2π counter-clockwise from +X. pj projects a 3D vector onto the plane that drops the given axis and hands the result to om. Their doc comments already say what they do, but a call site like "float radians = om(e)" tells the reader nothing. I'm renaming them to UpdateCameraMatrix, DragTrackBall, GetVector2DRadians and GetVector3DRadians. The Radians suffix separates the two direction helpers from the existing GetVector2DAngle and GetVector3DAngle, which return degrees. That distinction matters because both sets take the same arguments.

This is a pure rename. Signatures and bodies stay the same, so no caller changes behaviour. I could add thin forwarding aliases instead, but they are internal methods, so I can update every caller directly and not leave two names around.

The callers to update are these. In this file: MoveTrackBall, TranslateCamera, GetVector2DAngle, GetVector2DAngleDifference and GetVector3DAngle. The TranslateCamera doc comment also names mw and needs the new name. In the file that defines the helpers: the camera setup that calls mw before clearing the track, and pj's own call to om. In ViewportRuleTests: the trackball drag test, the counter-clockwise direction test and the projected-direction test. The existing tests already pin down the behaviour, including no turn when no drag has started, a 35.264° angle half way to the edge, and a projected direction equal to the 2D direction. They only need the new names, and compiling them proves that no old references remain.